Weapon play is missing several pieces. Cycling weapons means opening the inventory; holding Alt and turning the mouse wheel should switch to the next sword you carry. Bosses never give anything special, so the legendary weapons should be registered and can drop from a boss, at a rate set by the BossWeaponChance option. Knives have no stealth skill; an unlocked veil ability should hide the player so monsters lose track of them. Other mods also need a way to make an NPC do a sword slash, `NpcSwordApi.Slash`, whose wave really damages its target.

The in-game test class already drives the game through `_host.Run` with commands such as "key 1", "wait" and "hold". It uses helpers like `Hold`, `Drop`, `Me` and `Skeleton`, and it checks the log for messages like "[Message TopLeft] tech unavailable". There are four new behaviours coming to the weapons side: wheel cycling with Alt, legendary weapons with a boss drop, the knife veil, and a public NPC slash API. Each needs a test that runs in the real scene, because each depends on input, AI, loot or hit logic that a unit test cannot fake well.

For cycling, I hold two swords and equip the first. Then I hold LeftAlt, set `UnityEngine.Input.mouseScrollDelta` to a downward value for one short wait, and release. The test asserts that `Me.GetCurrentWeapon()` is the same object as the second sword. Checking identity rather than the prefab name is what shows the step went to the next item in the inventory. I reset the scroll delta to zero before releasing Alt so later tests don't see a stray scroll.

For legendaries, I check that `ObjectDB` knows MT_EspadaGarra and MT_TridenteNegro. A real drop at a random chance would make the test flaky. So I look up the plugin through the Chainloader under "elriren.mt.weapons" and read its "Legendary weapons"/"BossWeaponChance" entry. I force it to 1 and restore it in a finally block. Then I spawn Eikthyr, kill it with a huge blunt hit, and look for an ItemDrop whose name starts with MT_EspadaFalcata. That assertion expects the falcata to be the drop Eikthyr gives, which I still need to confirm against the drop table before relying on it. The lookup uses `FirstOrDefault`, so the file needs System.Linq in scope, and I should check that it is already imported.

For the veil, I raise all weapon ranks to 7 with the console command, so unlocking isn't the thing under test. I put "knife_veil" into slot 0,0 of the "weapon.knives" pack through the action registry, hold a flint knife and press 1. The check is that the status effect hashed from "PRIRONOR.Weapons.KnifeVeil" is active. After a skeleton is spawned and some time passes, its `MonsterAI.GetTargetCreature()` should be null. The wait of 2.5 seconds gives the AI a few update ticks in which it would normally acquire me. Afterwards I clear the slot and drop the knife so other tests start clean.

For the NPC API, I spawn a Draugr 4 units in front of the player and equip a cloned iron sword on it. I record my health, assert that `NpcSwordApi.Slash(draugr, Me, 1f)` returns true, wait one second for the wave to travel, and assert that health dropped. The message includes before and after values so a failure is easy to read. The Draugr is destroyed at the end.

The new tests only pass once the production side exists. That means the Alt-wheel input handling, the legendary prefabs and loot hook with the config entry, the knife veil action and status effect, and the public `NpcSwordApi` in `PRIRONOR.Weapons.Public`. Those live in other files. What the tests must pin down is observable outcomes: which weapon is equipped, that a drop exists, that AI has no target, and that damage was taken. They should not pin down internal state.